When a time field is typed past its Maximum, the value sent to the instrument should be the clamped value the field displays, and an emptied field should send 0. Today this is not guaranteed on Mono, where the typed text can reach the instrument unchanged. There is also a failure when the program exits while a time field is focused, and a value typed there just before exiting should still reach the instrument.

The Leave handler on the panel's NumericUpDown time fields reads thisnum.Text through Decimal.TryParse, and unparsable text gives 0. On Windows the control checks typed text against Minimum and Maximum before Leave fires, so Text is already clamped. On Mono that check happens only when Value is read. Without that read, a number above Maximum goes to the instrument as typed. Reading thisnum.Value when the text is non-empty forces the clamp on both platforms, and the TryParse that follows then sees the clamped text. I skip the read for empty text so that an emptied field still gives 0 through TryParse and is not replaced by some earlier value. I need to check that reading Value on an empty field has no side effects.

The panel test types Maximum + 1 into each of the eight TP fields. It expects each stored string, starting at address 116, to equal Maximum, and expects 0 after the field is emptied. The window tests should also stop working around the exit failure by moving focus to ckCh1Stat. Instead, exit runs with NumCh1TD focused and holding "3.5". It should show no messages and should store "3.5" at address 100.